ReplaceText and the other workflow activities still name ZaltaVex's DeployLicenseProvider in their LicenseProvider attribute. Every activity derived from BaseSharepointActivity should instead name the same provider, SecureLicenseManager from ZaltaVex.Licensing.v3, so they all go through one consistent licensing path.

Right now ReplaceText carries a LicenseProvider attribute that points at ZaltaVex.Licensing.v3.DeployLicenseProvider. The rest of the activities are inconsistent in form. Some fully qualify the type. Some rely on a using directive for ZaltaVex.Licensing.v3 and write only DeployLicenseProvider. A few use the System.ComponentModel-qualified attribute name. The goal is to point every one of them at SecureLicenseManager. This is a metadata change only: the attribute's target type changes and nothing else in the class does.

I'll write the provider as the fully qualified ZaltaVex.Licensing.v3.SecureLicenseManager everywhere. That way no file depends on whether it happens to import the namespace, and a search for leftovers is trivial. I still need to check that SecureLicenseManager exists in the referenced ZaltaVex assembly and is usable as a license provider type. I also need to sweep the remaining activity files so none still names DeployLicenseProvider. A reflection test should pin this down. It would go over every concrete BaseSharepointActivity subclass and assert that its LicenseProviderAttribute names SecureLicenseManager.